Concurrent progress log entries come back out of order when the log is flushed. The comment even admits they "may come back in any order". Progress messages need to be replayed in the order they were logged, or the flushed output is confusing and misleading.

Today the progress log is a static ConcurrentBag<string>. LogConcurrentProgress adds to it, and GetLogEntry drains it through TryTake. A bag keeps no insertion order, so FlushLog hands entries to the callback in an arbitrary order. I want first-in, first-out behaviour without changing the public surface. BlockingCollection<string> fits: it defaults to a ConcurrentQueue, and it keeps TryTake(out value), so GetLogEntry stays as it is. A bare ConcurrentQueue would also work, but it would mean renaming the take call to TryDequeue. BlockingCollection has no IsEmpty, so HasLogEntries becomes Log.Count > 0. The doc comment needs rewriting to state the ordering.

One edge case is that another thread can append while FlushLog runs; those entries still come out after the earlier ones. The static collection is shared across tests, so a test should log several entries under a unique marker, flush, keep only the entries with that marker, and check they arrive in the order logged. The Add call in LogConcurrentProgress probably compiles unchanged, but it needs a look.